The skill set panel opened from the skills window's configure button does not fill in the skill bar's places, so no skill plan can be put in use. Players stay stuck on plan one, even after reaching level 30, when the second plan should become available.

The table in namespace Player maps UI array fields to their fixed lengths. Examples are "UiCurveSkill.BezierPoint" at 4 and "UiSkillHexagramsDesigner.m_arrLevelupReq" at 2. There is no entry for "UiSetSkill.m_aArrSkillIcon", so that array probably comes up empty or unsized. Then UiSetSkill.InitSetSkill has nothing to index when it fills in the places. Those places are the skill bar's four, indices 0 to 3 for positions 10001 to 10004. Adding the entry with a length of 4 follows the same pattern as its neighbours. I prefer that to sizing the array inside the panel's code. I am not sure the panel reads nothing else of this kind, so its other fields still need a check.

A test should cover the whole flow. Below level 30, picking plan two shows the notice "Skill plans can be switched from level 30." and plan one stays in use. After enough experience to reach level 30, choosing plan two and pressing finish should close the panel. The label should then read "Skill set in use: Plan two". The role's plan two should hold exactly one place, skill 11001 at position 10001.